The PAVE positioner driver passes bare negative integers such as -789999 or -789980 as the error code on every SCPI Write and Query. A reader has to look up what each number means. It is easy to pair a command with the wrong code, and the checkSystemErrors calls in the same methods already use named PositionerErrorCode values, so the style is mixed. Every command in the positioner driver and its instrument helper should report failures through the named PositionerErrorCode values. The integer codes callers receive must stay exactly the same.

Today each Write and Query call in the positioner class takes a numeric literal as its failure code. Examples are -789979 for *CLS, -789999 for EQU:CONF? and SYST:ERR?, -789981 for the absolute-status query, -789985 for the three limit queries, -789983 for the max-speed setters, and -789995 for the operation-condition poll. A few lines away, the same methods call checkSystemErrors with enum members like PositionerErrorCode.ConfigurePaveApplicationFailed and MoveToHomePositionFailed. So the enum is already the vocabulary for failures, and the literals are duplicates of it that nobody can read.

The fix is to replace every literal with a cast of the matching PositionerErrorCode member. The call sites keep their int parameter: Write and Query probably take an int in the shared instrument layer, and I don't want to widen this into a signature change across that layer. A cast at the call site keeps the change local. I will map the codes this way: -789999 to QueryFailed, -789998 to ResetPositionerFailed, -789980 to ConfigurePaveApplicationFailed, -789992 to PositionMoveCommandFailed, -789991 to MovementInitiateCommandFailed, -789982 to QueryCurrentPositionFailed, and the rest to members named for their purpose. Some of those members, such as ClsScpiCommandFailed or StatusQueryFailed, may not exist in the enum yet, so I need to check it and add any that are missing.

The main risk is quietly changing a code that a caller or log parser depends on. Each enum member I use must have exactly the integer the literal had. The home-move path is the tricky one. POS:BOR:INIT and POS:ZERO:RES used -789998, the same value the *RST reset in the other file uses, so they get ResetPositionerFailed. POS:ZERO:GOTO used -789996, and I'm naming it MoveToHomePositionFailed. That is only correct if MoveToHomePositionFailed really is -789996. If it is not, the AGS home move would start reporting a different number, and I would need a distinct member instead. The same check applies to ConfigurePaveApplicationFailed, which must equal -789980 for the configuration writes.

The configuration path keeps its current shape. The new configuration string and EQU:UPD both report ConfigurePaveApplicationFailed, which matches the checkSystemErrors call that follows them. The comment about a rejected configuration therefore stays accurate. The SYST:ERR? loop and the *IDN? and *OPT? queries all used -789999 and all become QueryFailed, so the generic query code is shared just as before. In the other file, the *IDN?, *OPT? and *RST calls need the same treatment. Otherwise one half of the driver would still use literals.

Nothing else in the behavior changes. The trimming of line terminators, the invariant-culture parsing of "min,max" limits, the order of bore-sight init, wait and zero reset, and the movement wait loop all stay as they are. I should also search the rest of the project for any remaining -7899xx literals that would leave the style inconsistent.

A test should pin the numeric value of every PositionerErrorCode member used here against the old literal. For example, QueryFailed must be -789999, ResetPositionerFailed -789998, QueryPositionerLimitsFailed -789985 and SetMaxSpeedCommandFailure -789983. A later edit to the enum would then fail loudly instead of silently renumbering driver errors. If there is a fake instrument, a second test could check that a failing POS:ZERO:GOTO or POS:LIM:X? surfaces the expected code.